The ETC service tag constants for service, send/receive header and send/receive data are declared as unsigned values. That makes them awkward to use where tag values are handled as signed integers, so callers need casts or conversions. They should be usable directly in those places.

The class holds five tag constants, TAG_ETC_SERVICE (0x81), TAG_ETC_SENDHEADER, TAG_ETC_RECEIVEHEADER, TAG_ETC_SENDDATA and TAG_ETC_RECEIVEDATA, all typed uint. Code that builds or parses these tags probably works with int-typed tag values. In C#, a uint constant cannot be used as a case label in a switch on int, and passing it where an int is expected needs an explicit cast. Every value fits easily in int, including 0x81, so changing the declared type to int loses nothing and removes the friction where the constants are used.

The other choice is to keep uint and cast at each use site. That spreads noise and makes it easy to forget a cast. Changing the constants' own type is the single fix. I need to check the other files that use these constants. Any that store them in uint variables or pass them to uint parameters need no cast the other way, since each int constant value fits in uint and converts implicitly. A test should confirm that tag matching for each of the five constants still picks the right branch when encoding and decoding a service message.